When a participant's access code is toggled visible, the UI does not refresh the displayed access code. When verification methods finish loading in the background, the view also does not update. The participant view needs to reflect both changes as soon as they happen, without a manual refresh.

The ShowAccessCode setter stores the new value and raises change notification only for ShowAccessCode itself. Its own doc comment says bindings on AccessCode are not refreshed. AccessCode probably depends on ShowAccessCode, perhaps masking the value when it is false, so controls bound to AccessCode keep the stale text. The async path has the same problem. It assigns VerificationMethods from Account.ContactBook.GetVerificationMethod, and nothing raises a notification for it. The assignment probably goes through a plain auto-property, so bindings never learn the data arrived.

The simplest fix is to raise AccessCode from the ShowAccessCode setter and to raise VerificationMethods right after the await. I prefer that to changing the getters or making VerificationMethods a full notifying property. The doc comment needs rewording to match. ParticipantWrapper in the other file has the same two gaps and gets the identical fix. A test should toggle ShowAccessCode and assert that a PropertyChanged event fires for AccessCode. It should also run the load with a non-empty Email and a non-null Account, then assert that VerificationMethods is notified. Finally, it should check that no VerificationMethods notification fires when VerificationMethods was already set.